Two player flows break on unusual but valid server data. On the soul change screen, a player who has no soul on at all (every soul in the list comes back unselected) should still be able to pick a soul and put it on: the change request should go out, the selected-soul panel should close, and the screen should then know which soul is on. On summon girl reinforcement, a girl whose level-up lines list is empty should still be reinforceable and get her result, like any other girl.

Both screens probably assume data that the server does not always send. SoulChange likely works out the soul currently on from the entry whose selectedFlag is true. When no entry is flagged, that lookup probably finds nothing, so the step after changeSoul never completes and the panel stays open. SummonGirlReinforcement probably picks a line from levelUpSerifList when the reinforcement goes through. An empty list would then fail before the result request is made. I still need to read both screens to find where each assumption sits. I would rather handle the empty cases there than tighten what the server sends, because the server is allowed to send both shapes.

To pin each case down I start from the shipped responses and change only the one condition. For souls, I turn every "selectedFlag": true into false in getSoulList. For reinforcement, I parse getSummonGirlReinforcementInfo and set levelUpSerifList to an empty array for every girl. Everything else stays as in the normal runs, so any failure points at that one condition.

The soul test opens the setting screen and waits for highSoulNode1 to show. It lets two frames pass before tapping, because the node may appear before it accepts taps. Then it chooses the soul, taps changeSoulButton, and checks three things: changeSoul is sent, selectedSoulPanel closes, and settingSoul on SoulChange is no longer null. The reinforcement test waits for Hana's name in the status panel. It also waits until userItem reaches 3 with a longer timeout, so the screen has finished loading before any input. Then it presses and releases reinforcementButton, the way a player does, and expects getSummonGirlReinforcementResult to be sent.